When saving the character-recognition master edit, the set of records to delete is not fixed when it is worked out. Later normalization strips non-digits from MEISHO_CD and TEKIYO_CD, and any later use of that set can re-evaluate it against the rewritten codes. The wrong rows could then be deleted, or kept. The delete set should reflect the codes as they were when it was first determined.

Right now deleteList is a deferred LINQ query over mstMojiNinshikiList. It keeps the rows that have no match in mstMojiNinshikiListEdit on trimmed MEISHO_CD and TEKIYO_CD. I set UPDATE_CD to "D" while iterating it once. After that, a loop over list rewrites MEISHO_CD and TEKIYO_CD to digits only, using a [^0-9] Regex. That loop already calls ToList on its own filter, and its comment admits that deleteList compares against those same fields. So if deleteList is enumerated again later, which probably happens when the rows are sent or merged, the comparison runs on the normalized codes. Membership can then shift: a row with "12-3A4" that had no edit match could start matching "1234", or the reverse.

The simplest fix is to materialize deleteList with ToList at creation. That freezes the set from the codes as they stand before normalization. I prefer this to reordering the normalization, because the comparison should stay on the stored values. I also need to reword the comment on the normalization loop, since it should no longer claim deleteList depends on deferred evaluation. A test should build a master row and an edit row whose codes differ only by non-digits, run the save path, and check that exactly the originally unmatched rows are marked "D".